The active VPN session info provider should pick up the service's active-session-info callbacks as soon as it is created, not depend on some later step to start listening. Whoever owns it should also be able to dispose it and so stop those updates. That way the session data stays current and no subscription outlives the provider.

`ActiveSessionInfoProvider` already keeps a `DisposableBag` described as holding all registered handlers and actions. The class does not implement `IDisposable`, though, so its owner has no standard way to release what goes into that bag. How it gets its callbacks today still needs a look. I want it to be self-contained instead. Its constructor takes an `ICallbackObservable`, checks it with `Check.NotNull`, subscribes `OnActiveSessionInfo` to `GetObservable<ActiveSessionInfoCallback>()`, and adds that subscription to `disposables`. The class then implements `IDisposable` so the container can end the subscription.

I prefer subscribing in the constructor over subscribing lazily on first read or through an explicit start call. Either of those would drop any callback that arrives before the trigger. The `disposables` field is initialised before the constructor body runs, so adding to it there is fine. I still need to confirm that `Dispose` actually empties the bag and tolerates being called twice.

The same pattern applies to the sibling providers and services, and their DI registrations must supply the observable. Tests should check three things. A published `ActiveSessionInfoCallback` updates the session info and raises property-changed. Nothing updates after `Dispose`. A null argument throws.